The host's catalogue cannot supply T sections, channel sections or anchor rods. Asking for any of them fails with a "not in the catalogue" error. As a result, connections whose members or defaults use these records cannot be created through the host. BasePlate is the clearest case: its defaults name the catalogue's default channel section, so it is left out of the view-model tests that create every registered class. The catalogue should load and serve T, channel and anchor records the same way it serves I, L and rectangular HSS sections, bolts and welds, so that BasePlate can be created like any other registered connection.

Right now the catalogue class routes each table to a database element type through a name-keyed dictionary. Steel and Concrete map to materials. SectionI, SectionL and SectionHSSRect map to sections. Bolt and Weld map to their own types. A second dictionary gives the SectionShapes value for each section table. The loading loop switches on the element type and calls Database.AddSection, AddBolt or AddWeld with the record's name. The getter interface is only partly filled in: GetSectionT, GetSectionC, GetAnchor, GetSectionHSSCalvalin and GetSectionRoundBar all throw the KeyNotFoundException from NotInCatalogue. The comment above them still counts concrete among the missing records, yet GetMaterialConcrete already reads the Concrete table, so that comment is out of date.

The need is concrete. BasePlate's defaults refer to a channel section, and a base plate presumably needs anchor rods too. Because the catalogue neither registers nor returns those records, the framework cannot build the connection. The test that creates every registered class has to skip it for that reason.

The cleanest fix extends the existing table-driven design instead of special-casing BasePlate. I add SectionT and SectionC to the kind map as sections, with SectionShapes.T and SectionShapes.C in the shape map, so AddSection registers them like the other shapes. Anchor needs its own DataBaseElementType.Anchor entry and a matching case that calls Database.AddAnchor, following the AddBolt and AddWeld pattern. The getters then read through Record and V. For T and C I put the dimensions from column 10 onward, in the order of the out parameters: D, Tw, Bf, Tf, k, k1 for T, and d, tw, bf, tf, k for C. That layout should match the other section tables, and I still need to check it against how GetSectionI and its siblings index their rows. The anchor reads columns 2 through 9, from Diameter to PitchofThread, starting at column 2 as the weld getter does for Fexx.

Round tubes and round bars stay unsupported, and their getters keep throwing NotInCatalogue. I rewrite the comment so it names only those two. Anchor lookups now depend on Database.AddAnchor and the Anchor enum member existing and behaving like their bolt counterparts, so I need to confirm that. If a row has fewer columns than a getter reads, V will fail on the index rather than give a clear message. The new rows must therefore carry every column up to 15 for T, 14 for C and 9 for anchors.

The catalogue data itself has to gain three records: one T, one channel and one anchor. The start-up test that prints the record count moves from 13 to 16 to match. The channel record has to be the one BasePlate's defaults name, or creation will still fail on the lookup. In the view-model tests, the comment explaining BasePlate's exclusion goes away, and BasePlate with BasePlate_VM joins the Registered list.

For tests, the record count shows that all three tables load. Creating BasePlate through the registered-class theory proves that the channel lookup and anchor lookup both resolve end to end. A direct check on GetSectionT, GetSectionC and GetAnchor against known row values would also be worth adding, since it pins each output to its column. Without it, a shifted column would produce plausible but wrong dimensions rather than an error.